During scene loading, the progress bar fill jumps to the raw value passed into SettingLoadingSceneProgress and does not match the accumulated progress. The percent label and the dot use the accumulated progress. The fill should animate to the same accumulated progress so all three indicators agree.

SettingLoadingSceneProgress adds a tenth of value to currentProgress. It sets progressBar.fillAmount and lblPercent.text from currentProgress, and it positions progressBarDot from currentProgress times the bar's width. Before positioning the dot, it kills any running actionFill and starts a DOFillAmount tween toward value itself. For a value of 0.5, progress rises by 0.05, but the tween drags the fill to 0.5. That undoes the immediate fillAmount assignment and leaves the bar out of step with the label and the dot. The existing comment even states this mismatch, so I'll update it too.

The smallest fix is to tween toward currentProgress, which is what everything else already uses. I'm keeping the accumulate-by-a-tenth rule unchanged. Changing that would affect callers, which probably pass per-step increments, and I'd need to check those callers first. A test should call the method repeatedly and check that the tween's final fillAmount equals currentProgress, not the last value passed in.